Several P2 tests each set up the same fixture by hand: a client of company 3, centre 1, plus a free roster (one governess, a set number of floors, every other count zero) for a given year and month, then look up the roster's id. The long CUADRANTESLIBRES insert is copied almost word for word, and the copies already differ in small ways. I want this setup written once, so the tests say only which client, name, year and month they need. New roster tests should be quick to write, and a schema change should need one edit, not several.

Today three tests build their data inline. CuadranteLibreCopiaLasCeldasDelMesAnterior inserts client 7306 into clientes on no3001, inserts a July 2032 row into CUADRANTESLIBRES on PRIVAVIA with CUPISOS 4, and reads CUID through Entorno.Ejecutar(...).Rows(0)(0). GridLibreMuestraGuardaYAnadeUnaLineaAlCuadrante does the same for 7304 in month '8' of 2030 with two floors, and reads the id through the existing Valor helper. GridLibreSeAbreDesdeSuMenuEnElMesEnCursoYListaLosCuadrantesDelMesElegido inserts 7305 for month '3' of 2031 and never reads the id. The fifteen-column insert is the same in all three except for year, month, client and floor count, and each test hardcodes its values into the SQL text.

I'll add a private shared function next to Valor. It takes the client number, name, year and month, inserts the client and the roster with parameters, and returns CUID as a string. I'll use parameters rather than string concatenation because Entorno.Ejecutar already takes name/value pairs and the later inserts in these tests use them. Returning a string fits the copy test, which passes the id straight on as @id. The grid test converts it with CInt, as it does now, and the menu test just drops the result. I'll look the id up with Valor, since it already returns Nothing when the table is empty and keeps the function to one line.

Year and month stay strings and go into the row exactly as given. That matters: the copy test uses the padded '07' and the grid test uses the unpadded '8', and each later sets ppturmesc to match ('08' and '8'). Normalising the month inside the helper would break the match the forms rely on. The client goes into clientes as an integer but into CUIDCLIENTE, and into the CUID lookup, as CStr(cliente), the same as the string literals the tests use now.

One real difference is the floor count. The helper fixes CUPISOS at 2, which matches the two grid tests, but the copy test currently uses 4. Before I switch that test over I need to check that nothing in it depends on four floors. Its assertions are probably about copying CUADRANTEEXCEL cells from July to August, not about layout, but if CrearCuadranteLibre or the cell positions depend on the floor count, the helper needs a floors parameter. I'd rather keep the signature small and add that parameter only if the check calls for it.

The CUID lookup filters on CUIDCLIENTE alone, so it relies on each test using its own client code, which 7304, 7305 and 7306 do. If a client ever had rosters for two months, the lookup would return an arbitrary row. I'll note that in the doc comment's framing ("a roster for month MES") rather than make the query wider now. No other code should need to change. The helper is private to the test class, and the globals such as ppturclic are still set by each test after setup.

The refactor itself needs no new test. It is checked by the three existing tests passing unchanged, and if the copy test still passes with two floors, that confirms its behaviour never depended on CUPISOS. The menu test is worth a look too, because it lists rosters by month, so the row the helper creates must still show up under 2031 and month 3.